In ActivityManager, two local booleans have vague names: `snowflakesCheck` in CheckProps and `check` in the prop-scanning loop. They should be renamed to say what they mean, so the hint logic reads clearly, without changing behaviour.

In CheckProps, the result of CheckSnowflakes is stored in `snowflakesCheck`. When it is true, the TapSnowflake dialogue plays; otherwise the code falls through to the seen-props branch. The name says a check happened but not what a true result means. From the way it is used, true probably means a snowflake is currently in view, so `snowflakeInView` fits. That is an inference, and I want to confirm it against CheckSnowflakes before committing to the name. In the loop that fills `typesSeen`, `check` holds whether a triple's handler counts: level 1 for Tree, level 0 for every other type. `qualifies` matches the existing comment about trees qualifying at level 1.

Both variables are local and used only in the lines next to them, so nothing else in the project needs to change. The conditions, the branch order and the `checkedProps` assignment stay exactly as they are. This is a pure rename, so the existing behaviour is all a test needs to cover. The snowflake dialogue should still take priority over prop hints. Trees should be counted only at level 1, and other types only at level 0.